Two filter tests build the same three-book library by hand, copy for copy, and the copies have already drifted apart: in one, book 2 is marked deleted, in the other it is not. Nothing says what the placeholder language and type codes mean, so a reader cannot tell why each book matters to the filters. I want both tests to run against one shared, documented set of books, with book 2 deleted in both, so that the fixture cannot quietly diverge again and the tests are easier to read.

Right now DatesIdsFileTypesAndLanguagesFilterTheBooks and TheWindowsBindingsSetEachFilterAndOptionTheDateRangeAndTheFolderMode each create an FParserLibrary, dump three rows built with FParserLibrary.Book into lib.Model.Books through FParserLibrary.Insert, and call Parse. The rows match except for one detail. The bindings test passes '1' as the last argument for book 2, which marks it deleted. The dates/ids test leaves it off. That difference looks like drift, not intent, and it is exactly the kind of thing that duplication invites.

I'll pull the setup into a static helper on FilterTests that returns the parsed library. Each test then keeps its own `using var`, so disposal stays where it was. A class fixture or constructor would also remove the duplication. But the other tests in this class set up different data, and a plain helper that both tests call is the smallest change. It also keeps each test's library independent. I'll add a doc comment that spells out the placeholders: book 1 is Russian, book 2 is an English pdf and deleted, book 3 is German. The codes like s4168 and s4130 are unclear on their own, so that comment is the useful part.

The helper keeps the deleted flag on book 2. That means the dates/ids test now sees a deleted book where it did not before. Its assertions through Fit() and ApplyFilter still need a look, especially any that count matches by file type or language, or that involve a deleted/hidden option. Those could change if deleted books are filtered differently. I expect the existing expected id sets to hold. If one does not, the test should pin the behaviour with the deleted book present, not drop the flag. Nothing else in the file depends on the inline setup.